If a player opens the leaderboard before signing in, closes it, signs in, and opens it again, the leaderboard still shows the login prompt and no search box. After sign-in it should show the search and hide the login text, so players can find runs by owner.

The leaderboard's open handler in UILeaderboard branches on SkyVuParse.UserManager.IsLoggedIn. The logged-out branch probably switches the login GUI on and the search GUI off. The logged-in branch only starts PopulateGrid with the cached top leaderboards and never touches those panels. So once the tab has been opened while signed out, the panels keep that state across close and reopen. A signed-in player then sees LoginText and has no way to search. The fix is to have the logged-in branch set _loginGUI inactive and _searchGUI active before populating. Then each branch sets both panels itself instead of relying on their initial state. I still need to check whether the sign-in callback refreshes an open leaderboard. Here, though, the tab is closed and reopened.

The test opens Leaderboard while signed out and asserts "label LoginText" is present. It then closes with CloseCollider, clicks FBConnect, reopens, and asserts LoginText is gone. Last, it types "pea", clicks SearchButton, and expects the Owner column to be exactly Peach. That shows the search panel is live and that the search works, not just that it is visible.